The RSA helper methods for encrypting, decrypting, checking whether a key holds its private part, and exporting to PKCS#1 PEM can only be called in static form, such as RSAUtility.Encrypt(rsa, data, padding). That is clumsy next to the built-in RSA members, and it makes chained calls hard to read. Callers should be able to invoke these four helpers directly on an RSA instance, while existing static call sites keep working unchanged.

RSAUtility is a static class. Today Encrypt, Decrypt, HasPrivateKey and ToPKCS1 all take the RSA instance as an ordinary first parameter. Encrypt and Decrypt send the GALROZA1 padding through ToRSAManaged() and handle everything else in packets with ExecuteInPackets. ToPKCS1 falls back to HasPrivateKey(rsa) when includePrivateKey is null. The fix is to add the this modifier to the first parameter of each. The class is already static, so that is the only change needed. It keeps the public signatures identical for static callers, so nothing that calls RSAUtility.X(rsa, ...) breaks. Adding separate wrapper methods would double the API surface for no gain.

The edge case I care about is overload resolution. RSA already has instance methods Encrypt(byte[], RSAEncryptionPadding) and Decrypt(byte[], RSAEncryptionPadding). Instance members always win over extensions, but these take RSAPadding, which is a different type, so rsa.Encrypt(data, RSAPadding.X) should bind to the extension. The inner calls inside ExecuteInPackets pass ToEncryptionPadding(padding), so they still bind to the built-in members and do not recurse. The GALROZA1 branch calls Encrypt/Decrypt on whatever ToRSAManaged() returns. That type probably defines its own instance methods, which I still need to confirm so this does not turn into recursion. Other call sites in the project can optionally move to the instance form. A test should pin down that rsa.Encrypt(data, padding) followed by rsa.Decrypt round-trips for both GALROZA1 and a standard padding. It should also check that HasPrivateKey and ToPKCS1 give the same results whether called as extensions or statically.